The deserializers in the message classes use meaningless local names such as num1, num2 and num3 for the declared message length, the computed end position and the key byte just read. Someone following the length-delimited reading loop has to work out which number is which before they can check the boundary logic or the end-of-stream handling. I want these locals renamed to say what they hold, in this file's two reading loops and in the sibling message classes, so the parsers read the same way everywhere. Behaviour must not change at all.

In this file the length-delimited reader first reads a varint length with ProtocolParser.ReadUInt32 into num1. It then stores stream.Position + num1 in num2 as the end position. The loop compares stream.Position against num2. It breaks on an exact match and throws InvalidOperationException("Read past max limit") if the position has gone past it. Each pass reads one byte into num3. A -1 throws EndOfStreamException, and the value drives the switch. In the default branch it is cast to byte and handed to ReadKey. A second loop further down does the same thing with num1 as the key byte. So "num1" means the length in one place and the key byte in another, and that is the real confusion here.

I'll rename these locals by role. The prefix becomes length, the computed end becomes limit, and the byte read at the top of each pass becomes keyByte in both loops. I'm sticking to local names. The field cases stay as they are: 8 for Id, the IsMoney bool read, and the ReadKey/SkipKey fallback that throws on field 0. Every comparison, including >= and ==, keeps its current form. I don't want to restructure the loops or pull the limit check into a helper, even though the two loops are almost the same. That would turn a pure rename into a behaviour review across many classes.

The sibling message classes use the same pattern under the same kind of names. Some use num2 for the key byte, and one uses num2 for a serialized length inside a MemoryStream block. I'll rename the key-byte and limit locals there too, so all the readers match. I need to rename each method's own scope consistently and avoid clashes with names that are already there, such as key and field. Where the serializer reuses num2 for a length, it probably needs a matching name, and I'll check that each use stays local to its block.

There's no new behaviour to test. What matters is that deserialization gives the same results as before. A round trip of these messages should keep working, and the existing error paths should still fire. A message whose last field runs past the declared length should still throw "Read past max limit", and a stream that ends inside the declared length should still throw EndOfStreamException. If tests cover those, they should pass unchanged. A clean compile confirms no reference was missed.